The members test file builds its fake scenes with helpers borrowed from other test classes. Short prefab and widget builders come from the smithy tests, `Child` is called through `InitDataScene`, and pop-up and button builders are spelled out through `UiPrefabs`. Other job test files also keep their own copies of the same builders. Because of this, one job's tests depend on another job's test class, and small fixes to a builder have to be made in several places. The members scenes should be built only from the shared UI builders, with no reliance on the smithy tests, and should behave as before.

Right now the members test file imports `Job09SmithyTests` statically only to get its short builders `P` (register a prefab, optionally shaping it) and `C<T>` (make a named child carrying a component). Every plain child goes through `InitDataScene.Child`, and the pop-up and button helpers are written as `UiPrefabs.SystemPopUp` and `UiPrefabs.Button`. The bag, mission and lottery test files have the same problem. The mission tests keep a private `Button`, and the lottery tests keep private `Asset` and `Arrow` builders. The same scaffolding is written several ways, and test classes lean on each other for plumbing.

I want all of this in the one place that already holds UI builders. I will import `UiPrefabs` statically and call `Prefab`, `Widget<T>`, `Child`, `Button` and `SystemPopUp` directly. After that, the smithy import has no purpose here and I can drop it. The bag-test import stays, because this file still uses helpers from it, probably things like `LoggedIn` and `Widgets`. I need to check which of those it still needs before I touch it. The renames are mechanical: `P` becomes `Prefab`, `C<T>` becomes `Widget<T>`, and the `InitDataScene.` and `UiPrefabs.` prefixes go away. I am choosing a single shared static class over keeping thin forwarders in each test class. Forwarders would keep the cross-class coupling that causes the problem, and the other job files are being moved the same way.

A few spots are more than renames. In the skill scene, the "AtkBox" child was created and then given a `BoxCollider` in a second step. With `Widget<BoxCollider>` that is one call, and the tag is still set on the result's `gameObject`. The buff-select scene is the one to watch most. Today it adds another `BoxCollider` to each buff button and a "Label" child with a `UILabel`, right after `UiPrefabs.Button` has built the button. It also registers the nornetro `SystemPopUp` a second time under the "Prefabs/yululu/Common/SystemPopUp" path by hand. I plan to drop the extra collider and label, and the manual alias too. That only holds if the shared `Button` already gives the button its collider and whatever label the buff code reads, and if `SystemPopUp()` registers the yululu path itself. I still need to confirm both in `UiPrefabs`, and extend it if either is missing. Otherwise the buff screen's pop-up load or label lookups would fail at run time rather than at compile time.

Other edge cases follow from that. `Prefab`'s optional shaping callback has to run on the prefab before any scene instantiates it, just as `P` did. The model prefabs in `Models` depend on this: the `modelSkillController.myAm` animator wiring and the `UIprincessDress` component on p001 are set up in the callback. `Widget<T>` has to both create the named child and attach `T`, because callers such as `Slot` and the strengthen panel add further components to the returned object's `gameObject`. If it only found existing children, those scenes would quietly lose parts.

There are no new assertions, so what needs pinning is that the existing members, team, buff-select and skill tests pass unchanged with no logged engine errors. The team and skill scenes that wait through `EngineHost.RunUntil` also stop on an error, since their conditions check `EngineHost.Errors.Count`, so wiring mistakes should show up as `NoErrors` failures rather than as hangs. The buff-select test deserves a careful run, since its button construction and pop-up registration are the parts that actually change shape.

Because the bag, mission and lottery files move to the same imports, I need to remove their now-redundant private builders in the same step. The bag file's local `Opened<T>` also goes, and its pop-up lookups switch to the shared helpers, so its pop-up checks change along with the rest. If I left those builders in place, the unqualified names would resolve to the local builders instead of the static import. I also need to make sure nothing else still calls `Job09SmithyTests.P` or `C` expecting them to stay there.